The purchase import form's code relies on two combo boxes and two data grids that the form's designer setup never creates. Whatever touches them either fails to build or hits null references once the form opens. These four controls need to exist on the form, named as the code expects, and sit in the same flowing panel as the form's other import controls, so the import screen opens and works.

Today the designer setup creates a run of pComponents controls, among them gvDataList as a pDBGridViewSpecial_Ima2. Each gets a Name, and the grids a 500×150 Size, before being added to flpImportPurchase. That panel is AutoSize and docked Top, so it simply stacks whatever it holds. Nothing in that setup constructs cboLookAndFeel, cboLookAndFeel2, gridImport or gridResult, yet the form's logic refers to them. That mismatch is the defect. I could create them lazily at runtime or strip the references, but the rest of this code puts such controls into a flow panel inside the designer. Another import dialog is getting the same treatment with its own combos and grids. So I'll follow that pattern: construct the two pComboBox and two pDBGridViewSpecial_Ima2 instances next to the other constructions, then name and add them after gvDataList.

The grids get the same 500×150 size as gvDataList. The combos keep their default size, as the neighbouring text boxes do. Construction has to come before the Controls.Add calls, which the existing ordering already ensures. I still need to check that matching field declarations exist in the partial class with the right types; if they don't, I'll add them. I also need to look at whatever code-behind fills these controls, to confirm it runs after InitializeComponent. A test should build the form and assert that all four controls are non-null, carry the expected Name, and have flpImportPurchase as their parent.